Some names in the game action and board controller code read awkwardly or say too little. `MakeInteractableDependAction` and its `dependent` parameter are examples. Callers have to guess at what these names mean. Rename them so each name states clearly what it does, without changing any behaviour.

`MakeInteractableDependAction` sets two fields on the given action: `outputInteractable` becomes the interactable, and `keepInteractableWhenDequeued` gets the flag. It returns early if `_orderedGameActions` is empty. The method name leaves out "on", so it is unclear which thing depends on which. The parameter `dependent` suggests the action is the dependent, when in fact the interactable depends on the action. I'll rename the method to `MakeInteractableDependOnAction` and the parameter to `game_action`. That matches the neighbouring method, which already assigns through `game_action`. The early return and both assignments stay exactly as they are.

The caller in BoardControllerManager that sets up the ghost resource has to use the new name. I'll tidy up nearby names there too. `wasSelected` becomes `has_changed`, because it is true on any change, not only on selection. `LevelManager_OnLevelStartLoading` becomes `...OnLevelStartedLoading`, in both the subscribe and unsubscribe calls. In InteractableFertileGround, the handler parameter `a` gets a proper name. Since nothing changes behaviour, the real check is that it compiles and every call site is updated, which means searching for the old name in any other files.